When the ID check fails for an existing record that someone is editing, fetching or deleting, the error message says the new item "has an ID specified." That is wrong for that case and confuses users. The message should say that the given ID for that entity is not valid.

GetExistMasterIdMessage currently builds text of the form "新しく作成する{entityName}にIDが指定されています。(ID:…)". That wording fits the old meaning of ExceptionConstraintId, which rejected a target whose ID was not 0 on create. That constraint is being repurposed. It now checks that the row for an existing target (update, retrieve, delete) can be fetched through methodContext.RetrieveHelper(false), and it fails when that fetch does not succeed. The reason reaching the user has flipped: the ID is present but does not match any row. The old text would tell the user the opposite of what happened.

I keep the method name and signature so callers don't change, and I rewrite the doc comment and the text to "指定した{entityName}のIDが正しくありません。(ID:…)". I keep the ID suffix from EntityText.GetId. Any other callers of this method still need a look to confirm the new wording suits them. A test should trigger the constraint with a nonexistent ID and assert the exact new message, including the entity name and the ID.